The shared bit-flag and geometry helpers are being given descriptive names, and the old unreadable names go away. These are NumberFormatter's test and set helpers and AngleMath's distance and angle helpers. VirtualJoystick still calls them by the old names, so the project will not build once the rename lands. It also means the joystick's flag and swipe logic stays hard to follow. The joystick should use the new names everywhere and behave exactly as before: the same press, hold, release, double-tap and repeat flags each frame, and the same swipe threshold and direction.

VirtualJoystick keeps its per-frame state in a uint called flags. The update path clears it to zero and then sets bits as touch phases come in. A began touch sets bit 2, and also bit 16 when doubleTapTimer is still positive. A held touch sets bit 4, and bit 32 whenever repeatTimer runs out and is reset to HoldTime. An ended touch sets bit 8, restarts doubleTapTimer from TapInterval, and, if the swipe length is at least 80, updates flickVector and direction from the swipe angle. Every setter goes through NumberFormatter.GKKBNHMEEDM, and every query, such as IsHeldDown, IsReleasedNow, IsDoubleTapReady and HasFlag32, goes through NumberFormatter.OLHKDDMDOHH. The swipe check calls AngleMath.OJPIHFOJOBI for the distance and AngleMath.BBNPFNDAMEJ for the angle.

The need comes from the helper classes. AngleMath is renaming OJPIHFOJOBI to GetDistance and BBNPFNDAMEJ to GetAngle, with no forwarding alias left behind. NumberFormatter's bit helpers are moving to HasBits, SetBits and ClearBits, as SoundBase's calls already show. Once the old names disappear, VirtualJoystick no longer compiles. The old names also say nothing about what they do, which makes the joystick's state machine harder to read than it should be.

I could leave thin wrappers under the old names in the helper classes. That would keep this file untouched, and the helpers already had that pattern, for example the GetDeviceCode forwarder. But the same rename is removing those forwarders, so adding new ones would work against it. I'll point each call site at the new name directly. HasBits replaces the test helper and SetBits replaces the set helper. GetDistance and GetAngle take the same argument order of startPosition, then GetFirstTouchPosition(). Nothing in this class clears a single bit, because flags is wholesale reset to 0u, so ClearBits doesn't come into it here.

This is a rename only, so the semantics have to carry over exactly. GetAngle's documented convention is 0 for right, 90 for up, -90 for down and ±180 for left. That must still match what AngleToDirection expects, and since it is the same Atan2 expression it should. The distance comparison stays at >= 80f, so a swipe of exactly 80 still counts. Below that, direction becomes None and the old flickVector is kept. All the masks in this file are single bits, so whether HasBits means any-of or all-of doesn't matter here. SoundBase passes a combined pause mask, though, so it's worth confirming that HasBits keeps the old helper's meaning rather than quietly changing it.

Several queries in this class overlap, such as IsHeldDown, IsDownFlagged, IsHoldActive and IsDownHeld all reading bit 4. I'll leave those as they are, because merging them would change the public surface and is a separate matter. Beyond this file, the rest of the project probably still has callers of the old NumberFormatter and AngleMath names, such as the old save path wrappers and IIAHLBPAONN. Those need a search so the build is clean everywhere, not just here.

A build is the first check, since any missed call site breaks compilation. Behaviourally, a test should drive the joystick through a press, a hold and a release. It should confirm that bit 2 is set on the press frame and bit 4 on held frames. Bit 32 should fire on the first held frame and then once every HoldTime. Bit 8 should be set on release, and bit 16 on a press within TapInterval of the previous release. For the swipe, a release at distance 80 or more should produce a normalized flickVector and the expected direction for right, up, left and down. A release just short of 80 should clear the direction and keep the previous vector.